The dashboard cannot show how much has been assessed against how much has been paid for a date range and a set of agencies. The assessment service needs to give these totals grouped by currency, so the dashboard can present them alongside its other revenue figures.

Today the assessment service exposes only row-level queries: AssessmentsLocal returns an IQueryable, and AssessmentsAsync takes a TaxPayerArchiveFilter and an AssessmentFilter, in that order. Nothing aggregates the rows. The interface should promise assessed and paid totals per currency. I plan to reuse AssessmentsAsync with an empty TaxPayerArchiveFilter and an AssessmentFilter carrying StartDate, EndDate and AgencyCodes, then sum in memory. That avoids writing another query path.

The assessment rows have no currency field, and every assessment is raised in naira. So I return a single entry with CurrencyCode "NGN", and I will comment on why. Amount and AmountPaid are nullable, so nulls count as zero. An empty range still yields one NGN entry with zero totals. A test should check the sums with null values present, the single-currency result, and that the date and agency filter actually reaches AssessmentsAsync.